When the scene changes, the player loses the double-jump ability even though it was earned. The other movement abilities (move, run, jump) survive the transition. Double jump should carry over the same way, so players don't lose progress when moving between scenes.

In Start, GlobalControler copies p_moveFlag, p_runFlag and p_jumpFlag from GlobalControl.instance into gameManager.instance. It also copies process when that value is nonzero. On the way out, it saves those flags, the process, and p_doubleJumpFlag into GlobalControl. The double-jump flag is written on save but never read back in Start, and a comment even says so. The new scene's gameManager therefore keeps whatever default it has for p_doubleJumpFlag. The fix is to restore it in Start, next to the other flags. Once it is restored, that comment is stale, so it goes.

I'm copying the flag unconditionally, like the others, rather than guarding it the way process is guarded. A stored false is meaningful and must overwrite the scene's value too. The scene-change test should check this. It sets p_doubleJumpFlag to false before walking into the next scene. During the fade, it asserts that neither run nor double-jump has come back, so a scene default of true can't leak through.